Loading a saved game does not restore the state of machines. Their engine status, gear, handbrake, steering mode, differential, control and driver flags, and repair mode come back at defaults. So do their sub-systems such as fuel, pressure, lights, faults and entry state. A loaded vehicle should come back exactly as it was saved.

MachineController implements ISerializableComponent. It already builds a list of XmlKey entries when saving, and it has an AfterDeserialize hook that checks whether the player's controlled machine is this one. What it lacks is a step that reads those keys back. I'll add a virtual Deserialize(List<XmlKey>) that loops over the keys and switches on key names. The names must match the serializer's: IsEngineStarted, Gear, HandbrakeOn, SteeringMode (cast from int to the SteeringMode enum), DifferentialOn, Controlled, IsDriven, IsOperated, IsTryingToReverse, IsBreaking and RepairMode. Keys it doesn't recognise are ignored. After the loop it passes the same list to EnterVehicle, Pressure, Fuel, Lights and Fault so each reads its own keys. The method is virtual so subclasses can extend it.

Those sub-components need matching Deserialize methods, and other serializable parts such as holders, pickups and drill offsets get the same treatment. Their key names still need a check against each Serialize. A test should round-trip a machine through save and load and assert that every field, including the enum, comes back unchanged.